In the status output, the "Ignored UDP 'ANY' request" row under dropped requests shows the same number as "Ignored UDP request for <root>". An ignored ANY query does not raise its own row. Each row should report its own count so that operators can tell the two kinds of drop apart.

In DnsStatistics, the dropped-requests section writes both the "ignoreroot" and the "ignoreudpany" items from IgnoredUdpRequests. The ANY row is therefore only a copy of the root row. When UdpAnyProc makes the server ignore a UDP ANY query, the ANY row does not move unless whatever feeds IgnoredUdpRequests also moves, and any movement it does show really belongs to the root case. The ANY row should read UnreportedDropCount, which is probably the counter the request pipeline raises on that path. I still need to check where that counter is incremented, and whether the name fits nothing broader, before I rely on it.

A test should set UdpAnyProc to 1 and send a UDP ANY query straight through DnsRequest.HandleRequestAsync, expecting an empty reply. It should then read the DropReq section from the JSON status and assert that "ignoreudpany" rose by exactly one while "ignoreroot" stayed the same. The setting must be reset afterwards.